The std helper types have opaque one- or two-letter names such as std.l, std.bg, std.c, std.bf, std.bd and std.o. This makes the code that walks vectors, builds strings and paints automaton parts hard to read and review. Each of these types should have a descriptive name that says what it is, used the same way across the whole module.

In this file the paint handler and the function that takes `this_` and `n` walk the parts vector stored at offset 80. They declare their iterators as std.l and cast that vector to std.bg* before calling VectorBegin, VectorEnd, IteratorNotEquals, IteratorIncrement and IteratorValue. Nothing about those names says "iterator" or "vector". I am renaming the types themselves rather than adding aliases or comments at each use site. That keeps one name per concept: std.l becomes Iterator, std.bg becomes Vector, std.c becomes String, std.bf becomes DebugString, std.bd becomes Allocator, and std.o becomes UintAllocator.

This is a pure rename. The offsets, casts and loop logic stay exactly as they are. Every signature and call site across the module has to move together, including VectorPush, the String* helpers, DescriptedAutomat and the exception what() methods, or the build breaks. Any remaining use of the old names in files I haven't touched yet still needs a look. A test should confirm that the project compiles and that painting still draws every part in order.